The game breaks when the final boss, the Queen, is killed while the player has a Lightning Field out. Clearing bullets on her death goes wrong, so the summary screen may never appear. Killing the last boss with an active field must end the stage normally and show the summary screen, and a test should guard this.

The bullet clearing in the factory walks `_bulletInstantiated` from the end and calls `Release()` on each entry. The loop assumes each release removes exactly one item. A Lightning Field probably releases child or linked bullets along with itself, so one call can take several entries off the list. The index then points past the new end and the next access throws. The fix is to clamp the index to the current count before stepping down, using `Mathf.Min(i, _bulletInstantiated.Count) - 1`. I prefer this to copying the list first because a copy would call `Release()` again on entries that are already gone.

The boss test needs a case for this. Only for `TheQueenBoss`, I set the Lightning Field skill to Beginner the same way the debug panel does, then call `UpdateSkillStat`. I wait until an active "LightningField" with a `PlayerBulletController` exists, and run half a second more so that a field is still out when she dies. Then the kill must still reach `UIType.SummaryScreen` within the existing wait.